The routine that spreads a distribution string across the selected tasks reads two scale factors from it, the second and fourth '^'-separated fields. These are stored under numbered names (a base name and the same name with a 2), along with numbered string copies. Nothing in those names says which factor is the low bound and which is the high one. Yet every later use depends on pairing them with the right low or high target field, so the code is easy to misread and hard to review. The factors should carry names that state their role, with no change in behaviour.

Right now the method splits strDistrib on '^' into distarr and converts distarr[1] and distarr[3] to doubles named dbDistrib and dbDistrib2. Those two values feed every write the method makes. In the cost and duration text-field branches they are multiplied by dbOrigCost or dbOrigDuration, turned into strDistribOne and strDistribTwo, and put back in slots 1 and 3 while the string is rebuilt. Slot 2 is handled separately and slot 4 may get a random number when it holds "-1". In the mapped-field branches, dbDistrib scales the value written to the LT cost and duration fields, and dbDistrib2 scales the HT ones. When there is only one unscaled task, the factor itself is written.

The code itself never goes wrong. The trouble is that "Distrib" versus "Distrib2", and "One" versus "Two", tell a reader nothing. The only way to check that the LT paths use the low factor and the HT paths use the high one is to trace each name back to its index in distarr. The duration code makes this worse, because it uses the same names in both the RemainingDuration and the Duration branches. A later edit could swap them without anyone noticing, since nothing in the names would look wrong.

I plan a plain rename: dbDistrib becomes dbDistribLow, dbDistrib2 becomes dbDistribHigh, and the two local strings in each text-field block become strDistribLow and strDistribHigh. After that, each LT assignment reads as using Low and each HT assignment as using High, which makes a mismatch easy to spot. I could go further, for example by pulling the parse-and-rebuild loop that the cost and duration text branches share into a helper, or by grouping the two factors into a small type. But that would change structure and control flow in a method full of try blocks that deliberately swallow errors, and the goal here is clarity with no change in behaviour. So I keep to names only.

Because this is only a rename, the computed values stay the same: the same indices are parsed, the same products are formed, the same strings are written, and the same swallow-on-failure handling applies. The string locals are declared inside separate if blocks for cost and duration, so using the same new names in both does not clash. I need to rename every reference, including the single-task else branches that assign the factor directly to dbMapCostValueLT, dbMapCostValueHT, dbMapDurationValueLT and dbMapDurationValueHT. If I miss one, the build fails rather than silently behaving differently, since the old names will no longer exist. I should still search the rest of the method for any other use of the old identifiers, for example in code that logs or reports the factors.

Nothing outside this method should need to change, because these are all locals. The comments near these branches talk about "the factor" in general terms rather than by variable name, so they still read correctly. I will check them once more after the rename anyway.

For testing, the point is that behaviour stays identical. A run over several tasks with a four-field string should produce exactly the same text-field contents as before, with slot 1 scaled from field 1 and slot 3 from field 3. It should also produce the same LT and HT cost and duration values, with LT always taken from distarr[1] and HT from distarr[3]. That holds both for started tasks, where RemainingDuration is used, and for unstarted ones. A single-task case should still write the raw factors.